The interval trigger's description reads like "…, except on indSaturday, indSunday." when days are excluded, which leaks an odd prefix into text that users see. The excluded days should read as plain day names, such as "Saturday, Sunday". Saved trigger settings must keep loading with the same excluded days.

The description builder casts the stored integer in cIntervalExceptOnDay to the IntervalExceptDay flags enum. When the value is not indNone, it formats it with "g", so each set flag is printed by its member name. Those names carry an unclear "ind" prefix, and that prefix ends up in the description. The constructor default also builds its value from indSaturday | indSunday. The simplest fix is to rename the members to None, Saturday, Sunday and so on, so the "g" output reads naturally without a hand-written name mapping. Both uses here then switch to the new names.

The property is stored as an integer, so persisted settings should be unaffected as long as the numeric flag values stay as they are. I still need to check that when I rename the enum. I should also search for other references to the old member names, and the inline comment that quotes "indSaturday, indSunday" is worth a look. A test should check that the default settings produce "except on Saturday, Sunday." and that None adds no except clause.